The portfolio chart adds up position values as raw numbers, whatever currency each position is in. A depot that holds a US share next to euro funds therefore charts a wrong value on every history point: the USD amount is counted as if it were EUR. The chart's last point is also not converted, so it does not match the portfolio total the view shows. The chart should show every point, today's included, in the chart's own currency at the model's exchange rates, rounded to cents, so that it agrees with the displayed portfolio value.

The value series is built from two sources. `_ValueAt` gives the point at the start of the history window and the points on each transaction day. It takes each item's quantity, subtracts the quantities of later transactions for the same position, floors the result at zero, and multiplies by `aItem.Price`. The result is summed with no regard to `aItem.Currency`. Today's point comes from `vItems.Sum(i => i.Value)`, which is a different path again. A mixed depot, such as 120 EUR-priced units plus 15 units at 243.50 USD, ends up as a sum of unlike amounts. The chart is created with `sCurrencyCode` as its currency, yet nothing is converted into that currency.

My fix is to pass the chart's currency down. The portfolio chart and the per-position chart both pass `sCurrencyCode` into `_AddValueSeries`, which hands it to `_ValueAt`. Each item's value there is converted with `ExchangeRate.Convert(aItem.Model, dItem, aItem.Currency ?? sCurrency, sCurrency)`. An item with no currency is treated as already in the chart currency. Convert returns a nullable result. Where no rate is known I fall back to the unconverted amount rather than dropping the position or failing, and I say so in the doc comment. The total is rounded to two decimals, so the points read as money and can be compared with the totals the view prints.

For today's point I call `_ValueAt` with an empty transaction array and `DateTime.Today`. With no later transactions, the quantity is the full `aItem.Quantity`, never negative. The point then goes through exactly the same conversion and rounding as the historical points. I could have converted `i.Value` in place instead. That would leave two code paths that can drift apart, and it would rely on `Value` equalling quantity times price. I have not confirmed that, so it probably needs a look. Routing every point through one function keeps them consistent.

There are a few edge cases. A position with no model or no known rate charts in its own unit, which is the same as before. Positions already in the chart currency should convert to themselves, though I still need to check that Convert returns the amount unchanged when source and target are the same. For the per-position chart, each series is now in the chart currency rather than the position's own currency, which matches the chart's label. No other call sites of `_AddValueSeries` should exist beyond the two chart builders, but I'll verify that.

A test should use a depot with mixed currencies. Anna's sample depot has 120 units at 104.32 EUR and 15 at 243.50 USD, with a rate of 1.0832. The test should assert that the chart's final point equals the displayed portfolio value of 15,890.35 EUR. It should also check that earlier points over a 30-day history are in EUR and rounded to cents, rather than being raw USD-plus-EUR sums.